The printer io code in the v1_14_0001m namespace is still wired to the newer comm library (v4_0002) and to the 0001m printer property namespace. It needs to build against the v4_0001 comm layer and the shared v1_14_0001T1 printer prop and io types, like the rest of the printer code.

Right now this io file imports jp.co.mivolix.pos.comm.v4_0002 and jp.co.mivolix.upos.core.v1_14_0001m.pntr.prop. The neighbouring printer files are moving to comm v4_0001, to the v1_14_0001T1 prop, stat, firm and io namespaces, and to uposcommon.core.v1_14_0001.util. If this file stays on the old imports, port-handler types such as PortHandlerIOStruct and the printer property types could resolve to a different assembly than its callers. That probably means build errors or types that do not match. So I'm switching comm to v4_0001, prop to the T1 namespace, and adding the T1 pntr and pntr.io namespaces. The local 0001m pntr.state import stays.

Bringing in T1 pntr.io and pntr alongside the file's own 0001m namespace can make type names ambiguous. Other files already handle this with aliases such as BaseConfirmState and PrinterResponseEvent pointing back to the 0001m types. This file still needs a look for the same kind of clash, and fully qualified references elsewhere probably need the same version change. The main test is that the project compiles cleanly and that printer open and init still go through the v4_0001 port handler.